The generated page class for the firmware download window carries using directives it doesn't need: System.Web.HtmlControls and four Velrarix.CMS.Web.Controls sub-namespaces. I want those dropped so the page compiles cleanly. The wider change renames and moves some types, and these directives are a source of noise and possible breakage.

The page class for the firmware download window opens with a long block of using directives. It imports System.Web.HtmlControls and, under Velrarix.CMS.Web.Controls, the ConsoleCommands, SiteIndex, ConsoleCommandValidators and Reports sub-namespaces. The wider change also touches other generated pages. One now creates global::ASP.MulticastPort instead of the Controls type. Another switches to CMSRecordType.SysLogServer and eWritePermission.AmendOnly. So types and namespaces are shifting, and directives that import namespaces this page never uses can only cause failures or ambiguous name lookups. The right move is to trim them rather than keep them and qualify names.

I keep Velrarix.CMS.Web.Pages, Velrarix.CMS.Web.Controls and the remaining System.Web imports. The page probably still depends on them, but I still need to check that every unqualified type the builder code uses resolves without the dropped namespaces. A build of the page, plus rendering the firmware download window, should confirm that nothing relied on them.